When the app is offline, the hub's list pages (favorites, receive-goods addresses, customizes, seek-car list, messages) open without telling the user their data failed to load. Each of these lists should show an error toast when it cannot load, so users know it isn't simply empty.

Today the hub test pushes each page and checks that the right view model becomes the BindingContext before popping back. Nothing checks what happens when a list page's data can't be fetched. If a load fails, the page probably looks the same as an empty list. I want each of PushToMyFavoritePageCommand, PushToReceiveGoodsAddressPageCommand, PushToMyCustomizesPageCommand, PushToMySeekCarListCommand and PushToMessageListPageCommand to show an error toast when its load fails. The view models' load paths need a look to see where the failure is swallowed, and the fix belongs there rather than in the test.

For the test, I loop over those five commands after the existing navigation loop. Each one runs under Offline, and I assert that the captured output contains "toast error". Then I pop the page so the next command starts from the hub. The same check applies to the seek-car book-times page elsewhere, and there the test backs out before pushing again online. The edge case to pin down is that going offline produces a visible error, not just a page with an empty list.